The STB 1.4 foundation-column import still runs on the old conversion module's own state. It keeps a private axis table and node-id array, logs member errors to a separate buffer, and reads settings, rounding format and rebar lookups from the legacy module. Meanwhile the other importers already use the shared converter infrastructure. As a result, rejected foundation columns and failed FCCHAI/FCCSTA writes do not reach the common conversion log, and the import can use node data that differs from what the rest of the conversion resolved. Foundation columns should be imported the same way as other members, with errors reported in the common log.

Today p14CNVcc1 takes its axis coordinates from a module-level p14axiss of type b.AxisInfoClass and maps node ids through its own p14nodeid array. It fills a b.BufEDITCODE record for each foundation column and calls b.SubError to reject it. Grid nodes are found with b.HtNODExyz and offsets are rounded with b.HenF. The Kisokai_Flag setting is read from b.KijyunF, bar diameters are mapped through b.SteelMaterialNo, and write failures are collected in b.ALLerror. So the routine depends on legacy state that the rest of the converter no longer fills or reads, and its rejections and write errors end up somewhere the common log never looks.

I want the routine to use the shared data and not keep copies of it. The smallest change is to keep the names p14axiss and p14nodeid and turn them into read-only properties. They return the shared node-axis info (wori, a ConvData.NodeAxisInfo) and the shared node-id array (xb). The names of those shared members are not descriptive, but they are what the other importers use. The existing body, p14axiss.Xpos(NodeId2) and p14nodeid(NodeId1), then compiles unchanged and cannot fall out of step with the shared tables. I could also rewrite every use site to read the shared members directly, but that touches far more lines and buries the real change.

The error path moves to ConvCommon.ConvLog. A MemberLogStructure goes into MemberRec with the same id, name, section id and node, and each rejection calls AddMemberLog. The member code switches from di.BuzaiCODE_F to ab.di.axo. That name is unclear, so I need to check that it really is the foundation-column code the log expects. The checks themselves stay the same. A section id above UBound(CCsort, 1) is rejected at once. A node id that maps to -1 is rejected with the offset-node message. A section index of -1 is caught only after the coordinates are in the record, and a length of 1.0 or less is rejected. Node lookup goes through JikuTool.INDNODE, rounding uses ab.b.aan, and the flag comes from ConvData.ConvSettings.Kisokai_Flag. Rebar numbers come from g_aryRebar, and the menu switches 1320 and 1321 go through AddMENUONOFF.

Two helper swaps need care. CccQfunc becomes AddCCCSTA_RC with the same arguments, and the CccI cache of FCCSTA indexes stays in place. zaijiryofunc2(r, t, tX, "") becomes ConvertFcCode(t, tX, r, "", 0.0#), and that call does not keep the old argument order. I need to confirm ConvertFcCode's signature so that tstrengthconcrete and tX still get the converted grade, and that the extra 0.0# changes nothing for columns.

Outside this file, the DB class needs a WriteFCCSTA that saves FCCSTA records the way WriteCCCSTA saves CCCSTA. It should honour the history flag and return 0 on success. Both write results should go to ConvLog.ErrorList, and the FCCSTA write should still run when the FCCHAI write fails. The doc comment should also say errors go through AddMemberLog.

A test should cover the following with a small STB 1.4 model:
- Each rejection reason (unknown section, offset node, missing section, short column) produces a member log entry, and the entries for a missing section or a short column carry the node and grid coordinates.
- Offsets are measured from the grid node and rounded.
- KLVL2 depends on Kisokai_Flag.
- Main, band and axial bar grades land in MateRebarZs for the right floor.
- A section shared by several columns produces only one FCCSTA record.
- Both menu switches are set.